The Config screen's side menu only lets players preview and enter the System and Sound pages. The Text page (auto speed, skip type) and the Guide page exist in the content area, but moving the menu cursor onto their entries does nothing, so the page that was open before stays on screen. Players cannot reach those settings from the menu. Moving the cursor onto Text or Guide should open that page the same way System and Sound do. The test scene and the tests should reach both pages through the menu rather than by opening them directly.

Today the menu's OpenContent switches on the button type under the cursor. It handles only SYSTEM and SOUND, calling OpenSystemContent or OpenSoundContent on the manager interface. TEXT and GUIDE fall through, and the comment says that they leave the current page open. The manager only forwards System and Sound to configContentController.Open, so the Text and Guide pages can't be opened from the menu at all. That's why the tests open them by calling cfg.Content.Open(P.TEXT) and cfg.Content.Open(P.GUIDE) directly, skipping the part a player actually uses.

To fix it I'll add OpenTextContent and OpenGuideContent to the manager interface. The manager implements them by opening CONTENT_TYPE.TEXT and CONTENT_TYPE.GUIDE, and OpenContent gets matching cases. I could have the menu call the content controller directly, but the existing design routes every page switch through iManagerInterface, so I'll follow it. The stale comment on OpenContent needs rewording. Any other implementer of the interface will now need the two new methods, and that still needs a look.

In the test scene, the side menu builds its buttons from an array holding only SYSTEM and SOUND, so I'll extend it to SYSTEM, SOUND, TEXT, GUIDE. The order matters: the tests press down twice to reach Text and three times to reach Guide, so I'm assuming the cursor moves through buttons in the order they are created. Once the tests drive the menu, nothing needs the public Content field any more. I'll drop it and keep the controller in a local that is handed to the manager's configContentController. Dropping it also stops tests from bypassing navigation.

The text test should press down twice and check that the TEXT page is active and the SOUND page is inactive. That confirms the preview really switched instead of leaving the old page up. Then it enters the page and checks auto speed and skip type as before. The guide test should press down three times, enter with guide: true, and still check that the left arrow is hidden and the right arrow shown at the first page.